Disposing the generated PacketX event providers only suppresses finalization: sinks still advised on the connection point stay advised, and the connection point is kept. Dispose should end every remaining subscription and release the connection point, just as removing the last handler does. Removing a handler that was never added, before any subscription or after disposal, should do nothing and not throw.

Right now each event provider creates its connection point and sink-helper list lazily in the first add_ call, and only the remove_ methods call Unadvise. Dispose does nothing but call GC.SuppressFinalize, so a disposed provider leaves its sinks advised. I'll have Dispose, under the same lock the add_ and remove_ methods use, unadvise each sink helper still in m_aEventSinkHelpers by its cookie, release the connection point, and null both fields. That mirrors the cleanup when the last handler is removed. Both providers, _IPktXPacketXEvents_EventProvider and _IPktXPacketXCtrlEvents_EventProvider, need the same change.

With the list nulled after disposal, and probably also null before the first add_, the remove_ methods read m_aEventSinkHelpers.Count on a null reference. I'll treat a null list as a count of zero so the remove is a no-op. For the tests, the subscribe callbacks in CheckProvider should first remove OnPacket and OnStatistics handlers that were never added, then add them. That pins that such a remove doesn't throw and that the later add and firing still work for both providers.